The SAMT Métiers de RR entry form needs a readability cleanup with no change in behaviour. The limit of 40 SAMT Métiers is typed out twice as a bare number, once in the check and once in the message, so it can drift from the limit the service layer applies. Several locals have unclear names (local, C1, samt for a libellé), one variable only re-aliases another, and the form-closing handler uses a needlessly roundabout boolean. The other SA entry forms are being tidied the same way, and this form should match them.

Today the add handler refuses a new row when `_listeSAMTM.Count == 40`, and the info message builds its text with `" + 40 + "`. The number lives only in this form, so nothing ties it to whatever the SAMT Métier service expects. The sibling forms for intervenants, SAC SSR, SAC MCO and SAMT are getting the same treatment, each reading its limit from its own service class. So here I read the limit from `SAMTMetierSrv.NB_MAX_SA`, in both the comparison and the message. The value behind it needs to be 40 so the user sees no difference. I still have to confirm that the constant is defined on that service with that value, because this form will not compile without it.

I keep the comparison operator as it is. The intervenants form tests with `>=`, and this one tests for exact equality. Changing that is a behavioural question, not a naming one, and it deserves its own look rather than slipping into a cleanup. The comment above the check still says 40 units. That stays true while the constant holds 40.

The other edits are local renames and simplifications. In the duplicate-code loop the iteration variable `local` becomes `sa`, which says what it is. The loop still compares `CodeSASaisi` against the racine plus code plus suffix, and still skips the current grid row through `index`. In the add path, `localSection` is only a second reference to `localMetier`, so I add `localMetier` to the list directly. The grid setup names its libellé column `libelle` instead of `C1`, next to the existing `code` column. In the libellé-officiel lookup, the result of `RechercherLibelleOfficiel()` is held in a variable called `samt`, which misleads: it is a libellé object whose `.Libelle` fills `edLibelleOfficiel` and, when needed, `edLibelleSaisi`. I call it `libelle`. The SAC SSR form gets a similar rename, to `libelleOfficiel`, for its oddly named variable.

In the closing handler, `e.Cancel = (!EnregistrerSaisie() ? true : false)` is just `!EnregistrerSaisie()`. The two are equivalent, and `EnregistrerSaisie` is still called once, so any side effect of saving happens the same way. The user who confirms saving still keeps the form open when the save fails.

Renaming locals inside method bodies cannot affect callers. The `DataPropertyName`, header text and width formula of the libellé column do not change, so binding and layout stay the same. One thing to watch is shadowing: `libelle` becomes a column variable in one method and a result variable in another. Both are scoped to their own method, but I will check that neither method already has another `libelle` in an enclosing or sibling scope.

A test should pin down the limit. With 39 rows an add succeeds. With 40 it is refused, and the message still reads "Vous avez atteint le nombre maximal autorisé de 40 SAMT Métiers de RR." Duplicate detection should still flag a code that exists on another row and accept one that exists only on the current row. After a lookup, the official libellé should be copied into the entered libellé when that is empty or when the racine has changed, and left alone otherwise. Closing with pending changes should stay cancelled when saving fails and proceed when it succeeds.